The protocol constants in the WircCom class (the Alvatec signal flag, message IDs, parameter IDs and function-set IDs) each wrap their hex literal in an explicit (byte) cast. The literals already fit in a byte, so the casts add nothing and make the constant block noisy and harder to scan, especially next to neighbouring declarations like FLASH_PRG_CODE that have no cast. This is a tidy-up only. The constants should read as plain literals, the values and types must stay exactly the same, and nothing about the device protocol should change.

Every one of these constants is declared as a byte and starts with a (byte) cast on a hex literal: COM_ALVATEC_SIGNAL_ACK_REQ, the COM_ALVATEC_MSGID_* values, the COM_PARAMID_* values and the COM_FSID_* values. In C#, an integer literal is of type int, but a constant int expression whose value lies inside the target type's range converts implicitly to byte in a const initializer. So the cast is redundant. The resulting constant is identical either way, and removing it changes only how the source reads.

The one value I want to check closely is COM_ALVATEC_MSGID_RADIO_TEST, which is 0x84. That is above 0x7F, so it would not fit in an sbyte. It does fit in byte, whose range runs up to 0xFF, so the implicit constant conversion still compiles without a cast. Every other value here lies between 0x01 and 0x0C. None of these literals carries a sign or a suffix that could change its type, so dropping the cast cannot overflow or pick a different overload anywhere the constants are used.

I am not touching the neighbouring non-const fields such as RADIO_LOC_INDIA and RADIO_LOC_JAPAN. They are already written without casts, and whether they ought to be const is a separate question. FLASH_PRG_CODE is a UInt16 with no cast and stays as it is. I am also leaving the names, the access modifiers and the public visibility of COM_ALVATEC_SIGNAL_ACK_REQ alone, because other code may refer to it. I could instead switch these groups to enums, but that would change types at every call site that puts them into a byte buffer. That goes well beyond a readability cleanup.

No other file needs to change, because the values and types stay the same. The main check is that the project still compiles cleanly, since a bad implicit conversion would show up as a compile error rather than at runtime. If tests exist for framing messages, it would be worth checking that the encoded message ID and parameter ID bytes are the same values as before, with 0x84 for the radio test message as the case worth pinning down. Beyond that, behaviour is unchanged and no new test is strictly needed.